Studying at the computers and the smell markers misbehave in a few edge cases. When a computer wears out and turns off, the player cannot start studying at a different computer. When a computer breaks while someone is using it, the player stays marked as studying. Re-triggering an emitter after its smell marker has expired, or an enemy's delayed logic finishing after the enemy is gone, can touch freed objects. All of these should just work.

Today a Compuuter keeps the first player body it sees. In the branch where it is not being studied, it sets `player.studying = false` if `player != null`, but it never drops that reference. So a computer that has turned off keeps forcing the player's studying flag to false, and this probably overrides whatever another computer sets in the same frame. The break path also stops typing and plays the sound, but it never clears `studying`. My fix is to clear the player reference when the computer goes off, and to set `studying = false` when it breaks. That is simpler than trying to order the computers' processing. In the test I wear out the second computer, then move to the first and expect studying after two frames. That ordering is probably the one where the stale write would win. The break test should also assert that `studying` is false.

Hajustaja checks `haju != null` before calling `Stop`, but the marker may already have freed itself when its lifetime ran out. The check should be `IsInstanceValid`. EnemyLogic awaits `Task.Delay` and then carries on, even if the enemy has been freed in the meantime, so each continuation and the aggravated sound loop needs a validity check. Aggravation should also not restart while the enemy is already aggravated. That may shift how long the enemy stays on a cue, so I am loosening the real-time wait in that test from 1.5 to 1.8.

For the faucet test, once the smell has expired I move the enemy away and back over a couple of frames. The test passes if this re-trigger runs without touching the freed marker.